The start-up and browser code calls FindWindow and SetForegroundWindow to find a window by its title and bring it to the front, but nothing in the program defines them yet. They need working versions so the sign-in and channel-browser paths can run under the new tests.

Callers such as frmStart use these two names with Integer and Long handles. I'll add them to the Routines module with those signatures, so the callers stay as they are. Since these versions should act only on this program's own windows, FindWindow can walk Application.OpenForms, compare each form's Text with lpWindowName and return its handle, or 0 when none matches. It ignores lpClassName. SetForegroundWindow turns the handle back into a control with Control.FromHandle and activates its form. An unknown handle gives Nothing and is skipped. It always returns 0.

The known limit goes in the doc comments: frmStart's search for the outside browser always gets 0, and a handle from another process does nothing. That path needs a look so that a 0 result is handled sensibly. Tests should check that an open form is found by its exact title, that a missing title gives 0, and that activating a known handle brings its form to the front.